The header comments in several source files still point to history: "the first commit", or issue numbers such as "(issue 4)". That tells a reader nothing about the code as it stands, and it will go stale. Each header should describe what the file holds, and nothing about when it arrived.

This file's opening comment lists what it holds: the constructors and small members of CSharedMemory, CGpsData, CSpeed, CCourse and CSerialPortHandle, the holders hp and hq, CDllIsolationWrapperBase, the 8-byte handle holders, and the global that cir registers for exit. But it frames that list as the parts that "have no caller in the first commit". That is a fact about project history, not about the code. Once callers exist, the phrase is wrong. I will keep the list word for word, including the note that each starts zeroed because an empty CString is 0, and drop only the framing. I will rewrap the lines too.

The same wording appears in other headers. The GPS port and transceiver files cite "(issue 4)" and "(issue 6)", and the socket-forwarding file speaks of CWSocket members "that the first commit calls and does not hold". Those get the same treatment in the same pass. This is a comment-only change with no behaviour change, so nothing needs testing beyond a check that the build still compiles.